Starting a search again after it has been stopped fails, because the worker cannot simply be started twice. The worker also seems to repeat its engine query without waiting for each timer tick, and disposing the search leaves its timer alive. Restart should work cleanly and fresh.

Today the start method returns early if `_timer` is already enabled. Otherwise it enables the timer, sets `_myThreadStat` to ready and calls `_myThread.Start()`. A .NET Thread that has already run cannot be started again, so a second start after a stop throws. My fix is that when `_myThread.ThreadState` is no longer Unstarted, I join the old thread and create a new Thread on `ThreadFunction`. I also clear `_temperoryWorkspace` so the new run does not inherit old state. I prefer this to keeping one thread alive and parked, because the loop already ends on `State.aborted`. Joining probably returns quickly once the stop has set that state, but I should check that.

Inside the loop, the branch that adds `_engine.Do` results to `_resultPool` never resets `_myThreadGo`. So it probably repeats on every spin instead of once per tick. I will set it false after each pass. The timer handler, which probably sets it back to true, still needs a look. `Dispose` should also dispose `_timer`. A test should start, stop and start again without an exception, and check that each tick produces only one pass.